The data-access helper always creates an OleDb data adapter when no provider name is given, or when the name is "System.Data.OleDb". This happens even when the connection passed in belongs to another ADO.NET provider, and it ties the code to OleDb. The adapter should match the provider of the actual connection, so that any provider works.

Right now CreateAdapter looks only at providerName. If that string is empty or equals "System.Data.OleDb", it creates an OleDbDataAdapter directly. Otherwise it asks DbProviderFactories.GetFactory(providerName) for an adapter. Execute then uses that adapter with whatever DbConnection the caller passed in. A SqlConnection or any other connection with an empty provider name therefore gets paired with an OleDb adapter, which won't work with its command objects. The hard-coded case is also the only reason System.Data.OleDb is imported.

The connection already knows its own provider, so I'll pass it into CreateAdapter and ask DbProviderFactories.GetFactory(connection) first. Only if that returns null do I fall back to the factory registered for providerName. That lets me drop the OleDb import and the special case. One edge case: if both the connection lookup and the name lookup fail, or the name is empty, the name lookup probably throws rather than quietly picking OleDb. Other callers of CreateAdapter still need a look. A test should check that a non-OleDb connection with an empty providerName gets that provider's adapter type.